The OBD tree refresh for frames 3151 and 3152 writes to child nodes that the tree probably does not have: a tenth child under the 3151 node and a third child under the 3152 node. Both are unlabelled "-:" placeholders. The flag bytes taken from frame 3151 are also stored under names that do not match the FLGPM/FLGPP naming. The refresh should fill only the nodes that exist, and the LED simulation should receive the FLGPM1, FLGPM2, FLGPP1 and FLGPP2 bit strings.

When TRAME_3151 is longer than 10, this routine fills Form2.TREE_OBD.Nodes(4).Nodes(6) through Nodes(9) from byte positions 57, 60, 63 and 66. When TRAME_3152 passes the same length check, it fills Nodes(5).Nodes(0) with driving speed, Nodes(1) with engine speed and Nodes(2) with the raw byte at 45. If the tree holds only nine children under node 4 (indexes 0 to 8) and two under node 5, then Nodes(9) and Nodes(5).Nodes(2) are out of range. I still need to check how the tree is built to confirm those counts. Both writes only show a bare "-:" and a hex pair, so dropping them loses no decoded information.

I could add the missing children to the tree instead. I'd rather not grow the tree for two unnamed bytes, so I'll stop writing them. The other files of the same partial module Fiche_19 keep their own node layouts, so I'll leave them alone here.

After the length checks, the flag bytes at positions 42, 45, 48 and 51 go through HexToBin into flgm1, flgm2, flgp1 and flgp2. The labels elsewhere are FLGPM1/FLGPM2/FLGPP1/FLGPP2. The LED simulation and the declarations probably use flgpm1, flgpm2, flgpp1 and flgpp2, so I'll rename the assignments and check that every reader uses the new names. The positions stay as they are.

A test should refresh a tree with nine children under node 4 and two under node 5, using frames that pass both length checks, and confirm nothing throws. It should also confirm that the four flag variables hold the HexToBin results of the bytes at 42, 45, 48 and 51.